When a query in the GApis BLL classes fails during the fill, the error message is shown and the exception is rethrown, but the SQL connection is never disposed. Connections must be released whether the query succeeds or fails, so failures stop leaking connections.

Each of these BLL methods builds a command on `_minhaConexao`, fills a `DataTable` named "Resultado" through a `SqlDataAdapter`, and only then calls `_minhaConexao.Dispose()` as the last statement of the try block. If `Fill` throws, control jumps to the catch, which shows a `MessageBox` (in the two methods here) and rethrows. The dispose line is skipped. Each failed call therefore leaves a connection open until something else cleans it up, and repeated errors can drain the pool. The fix is to move the disposal into a finally block after the catch, so it runs on both paths. The catch keeps its message and bare `throw`, and the returned table stays the same on success.

I am choosing finally over wrapping the connection in a using block. Every method already has this try/catch shape, and finally lets me keep that shape and the user-facing messages in place. The same pattern appears in the other BLL classes, so I apply it there too. A test should make `Fill` fail and check that the connection is disposed and the exception still reaches the caller. It should also check that a successful call still disposes the connection and returns the table.